Some gameplay moments never reach the rest of the game. The hero's first joystick movement goes unannounced, and so does the hero's cargo emptying. Tutorial and UI code that waits on these moments cannot react. Both should fire once, each at its proper moment.

The movement test drives the joystick, ticks one second, and checks position only. Nothing says whether the hero's first move was announced. In the player controller, the move branch sets the run animator and the move vector. It keeps no record of whether the hero has moved before, so no one-time signal can fire. I'll add a flag. The first real move sets it and invokes GameManager.FirstMoveAction. Later moves return early, so the event fires exactly once. The storage side is similar. HeroCargoReaction only copies the count. I'll make it invoke NoResourcesAction when the count drops from above zero to zero, and HaveResourcesAction when the count grows to its maximum.

In the tests, I subscribe counters after StartLevel, so setup noise isn't counted. I assert one first-move call after the drag. I also assert one empty call when LevelPrepareAction clears a hero carrying cargo and the text reads "0/10". Both events are static, so subscriptions left over from other tests could skew the counts. That probably still needs a look.